Loading a K3 purchase return notice (the POInStock/POInStockEntry bill) fails outright when any line has no manufacture date (FKFDate is NULL). K3 writes such lines routinely, so valid bills that K3 itself wrote cannot be opened. The load should succeed for these bills and still read the other line fields as it does today.

Today the detail loop in the return-notice load sets HDate with Convert.ToDateTime on FKFDate's string form. A NULL turns into an empty string, so Convert throws, and one dateless line aborts the load of the whole bill. The fields around it already go through the tolerant ClsPub helpers (isLong, isDoule). Wrapping the date in a try/catch would also work, but reading the date through ClsPub.isDate fits that pattern and keeps the loop uniform. I pass the raw cell instead of its ToString().Trim(), so I still need to check that isDate accepts a DBNull object and returns a default instead of throwing. I also need to check what it returns for a real date string, so that populated dates still load correctly.

For the test, the shared K3Written data currently names FKFDate as the line date the load needs for ClsCg_POOutStockBill_K3. I'll blank that column entry so the case inserts lines without a manufacture date and asserts the bill still loads. A second case with a populated date should confirm HDate is unchanged.